Three bugs in the INI/text helpers need fixing. Writing a shorter array over a longer one leaves the old trailing keys behind, so reading it back returns stale items. A value containing brackets, such as a path like C:\[old]\data, is treated as a section header. Reading a whole text file splits lines on tabs and leaves line endings and a trailing empty element. Each should return exactly what was written.

The array writer writes each element under a key built from sKeyFormat and index, but never touches higher indices. So after writing three items and then one, Item2 and Item3 survive, and ReadArray reports them. I'll follow the write with a loop starting at list.Length + 1 that deletes keys by writing null while ReadString finds one, stopping at the first gap. That mirrors how reading presumably stops at the first missing key, so it seems enough without a full key scan. The section parser checks only whether the line contains '[' and ']' anywhere. A value with brackets therefore counts as a section header. Requiring the trimmed line to start with '[' fixes that without changing real headers.

The whole-file read appends each line plus a newline and a tab, then splits on tab. Tabs inside lines break the result, every element keeps "\r\n", and there's a trailing empty element. Collecting lines into an ArrayList and converting to string[] fixes all three. The sibling text class gets the same fix with List<string>. Tests should pin these: a rewritten shorter array leaves only Item1, ReadSections returns only "Main" with a bracketed path value present, and a line holding a tab comes back intact with no empty tail.